When the daily reward window appears in the main menu, the saved coin total goes up, but the coins figure on screen keeps showing the old balance. The displayed balance should match what the player actually has as soon as the reward is granted.

The daily reward method in mainmenu fills in day_reward_days_text and day_reward_coins_text and sets state to "day_reward". It then adds time_reward × 10 to the "coins" PlayerPrefs key. Nothing refreshes the coin label in the car changer's money box, so the label still shows the balance read before the payout. On a fresh install the player sees the reward but a stale number. Other coin-changing paths, such as buying a car, probably already refresh the label through UpdateCoins.

The fix that fits is to call UpdateCoins right after the PlayerPrefs write, instead of setting the label text by hand in this one place. That keeps a single way of formatting the label. The summary comment should also say that the payout reaches the displayed balance. A test should start a fresh install and wait for the reward window. It should check that the window shows "1days", that the stored coins are 30, and that GUI/car_changer/money_box/coins reads "30". It should also check that reloading the menu does not pay the reward again.